Focusable does more than it needs to. Every instance shares one hidden "currently focused" slot that lasts across scenes and tests in the same process. It also has four move directions and overridable methods. It should only show its highlight while focused and hide it when defocused.

Right now Focus first defocuses whichever other Focusable the static focused field holds, stores itself there, and then shows the highlight. Defocus clears the field if it holds this instance and then hides the highlight. Because the field is static, it couples every Focusable in the game. It probably also outlives scene loads and the in-process test runs, so one test's focus can quietly affect the next.

I could clear the field in OnDestroy or add a reset hook, but that keeps the coupling. The caller driving the remote should decide what gets defocused. So I'm removing the field and the extra enum values, and making the methods non-virtual. I'll check that no subclass overrides them and nothing uses Up, Down, Left or Right. I'm keeping Direction with only None, and the from and to parameters, so existing calls still compile. Any caller that relied on the automatic defocus still needs a look. A test should pin down that two focused objects both stay highlighted until each one is defocused.